Editing or renaming a dashboard parameter that calculated fields use is broken in the data connection view model. The code that resets a calculated field's expression and pushes the parameter change into expression schemas no longer matches how expression dashboard parameters and expression-string generation now work. Parameter edits should flow into every dependent calculated field, for whatever connection type the data source uses.

When an expression is regenerated, the view model empties Expression, ExpressionText and ExpressionNames and then sets DashboardParameter to string.Empty before running CalculationEngine.CalculationGeneration. DashboardParameter now seems to be a collection, not a string, so assigning an empty string no longer fits. I plan to clear the existing collection with a null-conditional Clear. That keeps the instance other code may hold and does nothing when the expression never had parameters, so a null collection won't throw. Assigning a fresh collection would also work, but it swaps the reference, and the null case would still need a decision about what type to create.

In the branch where the display text contains the modified parameter, ChangedDashboardParamInExpressionSchema gets the whole data-source item. The method probably now expects an ExpressionStringGeneration, so I'll build one from DataEngine.ConnectionType and OdbcDbmsServerType and set its DataEngine, which gives dialect-correct output for ODBC sources too. The other callers of that method still need checking. A test should rename a parameter used in a calculated field and confirm the display and formatted expressions update. It should also regenerate an expression with no parameters and confirm nothing fails.